The main patcher form has several misleading method names. The update-check routine is spelled "UpdateCkeck". The close button's handler is named "brnClose_Click". The replay button's handler still carries the default "button1_Click". The form-closing handler is called "Form1_FormClosing" even though the form is named formPatcher. These names make it hard to find the handler for a given control and look like mistakes to anyone reading the code. I want them to match the controls and form they belong to, with the typo fixed. Behavior should stay exactly the same.

Right now the form wires its events inside the designer-style initialization. btnClose.Click goes to brnClose_Click, btnReplay.Click goes to button1_Click, and FormClosing goes to Form1_FormClosing. Load and Shown are already wired to formPatcher_Load and formPatcher_Shown. The update-check routine UpdateCkeck takes a bool named aktualizuj. It builds an UpdateCheckCallback delegate pointing at itself and, when InvokeRequired is true, re-invokes on the UI thread. The background patch routine calls it after navigating the browser. All of this works; the only problem is the names. The handler names don't match the control names, and the update method has a typo, which makes the code harder to search and maintain.

I'll use the conventional WinForms pattern of controlName_EventName. That gives btnClose_Click, btnReplay_Click and formPatcher_FormClosing, consistent with the existing formPatcher_Load and formPatcher_Shown. UpdateCkeck becomes UpdateCheck, which also matches the UpdateCheckCallback delegate type. I'm keeping the parameter name aktualizuj and the field this.aktualizuj, since renaming those goes beyond the goal and would touch more call sites. I'm also not replacing the EventHandler wiring with lambdas or changing the designer structure; a pure rename keeps the risk minimal.

Each rename has to be applied consistently to the declaration and every reference. For UpdateCheck that means three places: the method itself, the self-referencing delegate construction inside it (easy to miss), and the call in the patch thread after UpdateProgress(100, 100). For the handlers, both the method declarations and the += subscriptions in the initialization code must change together, or the form won't compile. I still need to search the rest of the project for any other references to the old names, such as reflection, resource-based wiring, or another partial class file, before I'm confident nothing else binds to them. The methods are private, so outside callers are unlikely.

On edge cases, there is no behavior change to reason about as long as the invocation logic stays the same. The InvokeRequired branch still passes new object[] { aktualizuj }, so the delegate signature is unchanged. The ApplyResources calls use control names like "btnClose" and "$this", not method names, so resource lookups are unaffected.

For verification, a successful build is the main check. Beyond that, a quick manual or UI-level test should confirm three things: clicking Close still runs the thread-aware close logic, clicking Replay still runs its handler, and closing the form still goes through the ThrMain check. A test should also confirm that the update check still runs on the UI thread after patching completes.